The Show_data forecast window does not build. PrtDocument is declared twice across the partial class. The row-click handler in Show_data.4.vb writes the clicked row's head, chest and body codes, ytb position and row index into fields that are not declared anywhere. The window has to compile and run so a forecast can be opened, previewed and printed.

This part of the class declares PrtDocument with Dim and New. Show_data.vb declares it again as Private WithEvents PrtDocument As PrintDocument, with no New. Two members with one name will not compile. The PrintPage handler depends on a Handles clause, and that only works on a WithEvents field. So I keep the Show_data.vb declaration, give it its own New there, and drop the Dim here. I could keep the Dim and wire PrintPage with AddHandler instead, but that would mean rewriting the handler for no gain. Putting New on the WithEvents field also means Button2_Click hands the preview a real document, not Nothing.

ListBox1_MouseClick in Show_data.4.vb assigns cabeça_child, peito_child, corpo_child, ytb and position. I declare these as class-level fields here and note in the summary comment who writes them. The head field is spelled with a cedilla, while the shared parent fields use cabeca_m. I still need to check that the handler uses the same spelling.

Other files also have to exist before the window can run. These are a start module that fills the window from a forecast file, a help form for Button5, and a shared module for the words and the parents' colours.

A test should pin down four things. The project compiles. A file that cannot be read, or has fewer than six lines, makes Open_forecast return Nothing. Preview raises PrintPage on a non-null PrtDocument. Clicking a row fills the five fields.